The launcher code carries small bits of clutter: temporary variables assigned once and then immediately returned or passed on, a response stored but never used, and a redundant pair of parentheses. These add noise and likely trip analyzer warnings. The wanted outcome is leaner code with no change in behavior.

In this file, GetCurrentVersion awaits client.GetStringAsync("version") into a local, resp, and returns it on the next line. The exit path awaits client.GetAsync("exit") into a resp that nothing ever reads. The catch block calls MessageBox.Show with ex.ToString() wrapped in an extra set of parentheses. None of this changes behavior, but the unused local in particular likely draws a compiler or analyzer warning. The fix is to return the awaited string directly, await the exit call without keeping its result, and drop the extra parentheses.

The same pattern shows up in other launcher files. One reads a file into randomString only to copy it into ider. Another builds params1 just to pass it to RestartAsAdmin in both the install and uninstall paths. I'll inline those too. Exceptions still surface from the same awaits, so the surrounding try/catch blocks behave as before. A test only needs to confirm that the version string and the admin restart arguments come out unchanged.